Dalnovel sells nothing through e-commerce, and the app does not handle it end to end. The brand has no publisher mapping alongside Ixrivik and Quavarix. A user should be able to switch to Dalnovel from the catalogue, open a tool from My tools, and add a Dalnovel insert to it. When that tool goes into a new cart, only the orderable end mill should be ordered. The user should then see one result message that names the insert as not supported by e-commerce, and OK should close that message. The end-to-end host test must cover this flow.

The brand-to-publisher table maps MiviNor, ELRENOR, Ixrivik, Quavarix, TALRODEX and Eldatix, among others, to publishers. Ixrivik and Quavarix both go to PublisherId.KMT. Dalnovel has no entry. Anything that resolves a publisher from the current brand probably breaks or falls back wrongly once the user switches to Dalnovel: loading the catalogue, picking an insert, or sending items to the cart. Dalnovel belongs with the other KMT brands, so the fix is to map Brand.Dalnovel to PublisherId.KMT. A special case for Dalnovel at each lookup site is the alternative, but the table exists so that such cases are not needed.

I extend AnAssemblyGoesIntoMyToolsAndFromThereIntoAnotherJobThroughTheHost rather than write a new test. That test already leaves the state I need: a library tool holding end mill 110002, and one cart made through Add item to cart. The new steps go on the end of the script. They open the catalogue, tap main_brandButton and choose PartnersGrid 1 for Dalnovel. Next they open the tool from My tools and select its row. Then they go through MenuElement 2 and MenuElement 5 and pick the first GridView entry, which should be the insert. After that they return to My tools, select the tool again and choose Add item to cart, New cart. Last, they tap OK on the dialog that follows.

Extending the script changes some earlier assertions. The check that the library tool holds only 110002 now runs after the insert is added, so it becomes a check for 110002 followed by 310001, placed at the end. There are now two orders, so state.Orders.Single() no longer holds. The first order is still checked as containing only 110002. The second, the new cart, must also contain only 110002. The insert is not e-commerce capable, so it must be left out of the order, not added as a line that cannot be fulfilled.

The screens need checking too. The tool's spreadsheet must show the insert row DN-CN-120408 under the "Solid end mill 10 mm, 4 flutes" row. That row is a LinearLayout with an offset view, an expandable ImageViewEx and the text. From the last "choose taskbarSubmenu 1" on, an AlertDialog titled "Operation result messages" must appear, and its listView must hold exactly one item. That item reads "Finishing 10 mm -> Turning insert 80 degrees, corner radius 0.8 mm - E commerce not supported". It names both the tool and the insert, so the user knows what was left out. After android:button_1 is tapped, the dialog title must not appear again, which shows that OK really closes it.

Some edge cases are worth a thought. The first cart was made before the brand switch, and it must stay unchanged at 110002. The result list must have one item only; a message for the end mill as well would mean the filtering is too broad. The waits are long, five to ten seconds around the catalogue and grid steps, because loading the brand and the catalogue goes through the host. Short waits would make the test flaky.

Mapping Dalnovel to KMT probably also affects other lookups keyed by publisher, such as catalogue sources or licence grouping. I need to look at where PublisherId.KMT is used, to be sure that sharing it with Ixrivik and Quavarix is right for Dalnovel in every place. I also need to check that the e-commerce check reads a per-brand flag rather than the publisher. If it read the publisher, Dalnovel would wrongly count as orderable.